A move-towards animation set to decelerate should not need an acceleration value, since that mode never uses it. Today, leaving accelaration at zero with deceleration on logs an error on start and the object never moves. Separately, the timed mode can carry the object past its target once the elapsed time exceeds the duration. Both should work as configured.

On start, the component logs "can't be 0" whenever accelaration is zero and useTime is off. That lumps the deceleration mode in with the accelerating mode, even though only the accelerating mode divides by accelaration. In the update's non-time branch there is also an early return whenever accelaration is zero. So a decelerating object with accelaration left at its default never moves at all. I'll exclude useDeceleration from both the start check and that early return. I won't default accelaration to some nonzero value, because that would hide genuine misconfiguration of the accelerating mode. The guard against dividing by zero still applies there.

Delta scales the distance by curTime / time with no upper bound. A frame that overshoots time therefore places the object beyond moveTo. Clamping curTime to time with Mathf.Min caps the fraction at the full distance, and I'll note this in the doc comment. A test should build the decelerating case with accelaration left zero, startingSpeed 60 and deceleration 6, run one frame, and assert the x position of 0.9 that the deceleration branch produces.